The DEXIS annotation record separator, the BEL character, is written as a bare "\a" literal in several places. These include the annotation parser, the annotation serializer, and the calibration and implant serializers. The separator should be defined once, so the reading and writing sides cannot drift apart and the format stays consistent.

Right now the annotation parsing loop splits the stored annotations string on "\a" with StringSplitOptions.None and skips empty pieces, so Substring(0,1) is always safe. The serializer joins the collected annotation pieces with "\a", including the calibration and implant parts. Those two parts come from SerializeCalibrations and SerializeImplants, which also join with their own "\a" literals. That gives four independent copies of the same delimiter. Nested pieces only land at the outer level correctly because every copy happens to match, and nothing enforces that.

I'll add a shared DexisAnnotationDelimiter on DIOViewer and use it in all four places. The other class refers to it as DIOViewer.DexisAnnotationDelimiter. The value stays BEL, so stored data is unaffected. The empty-piece skip in the parser still matters, because it handles leading or trailing separators and empty calibration or implant strings. A round-trip test should serialize annotations with calibrations and implants, parse them back, and get equivalent records. The test should also cover empty segments.